Make the test suite run every test body on a single UI thread, the way the program itself has one. Right now each xUnit test builds controls, options and windows on whatever worker thread xUnit hands it. Windows created in one test then belong to a thread that may be gone or busy in the next, so later Invoke calls from lookup threads can stall, and finalizers run late. The Days/Hours, Options and Registry tests in this file should share that same thread, and their assertion failures should still show up as ordinary test failures.

Today the four tests in this file run directly on xUnit's thread. They build Days and Hours grids, save Options through the Serializer, and exercise the Registry-backed first-instance path. They assert inline, so a failed Assert throws straight to the runner. The new agenda tests open real forms like fr_AddMeeting with Show(), and those windows need a thread that keeps pumping messages. If some tests create controls on a pooled thread and others on a dedicated STA thread, handles and any Invoke calls are spread across threads, and that ordering can cause hangs.

Now that there is a shared helper that queues a body onto one long-lived STA thread, I am wrapping each test body in TestSupport.OnUiThread. The helper waits for the body to finish and rethrows any exception with ExceptionDispatchInfo, so an Assert failure keeps its original stack and still fails the test. I could mark the tests STA or use a custom Fact attribute instead. But that would give each test its own thread and would not keep one thread that keeps calling DoEvents between tests, which is what lets a lookup thread's Invoke get through. Wrapping the body leaves the test signatures alone. I am leaving the body indentation as it is to keep the edit small.

There are a few edge cases. Assert.Throws for the missing serializer file now runs inside the lambda, which is fine because it catches the exception itself. The Registry test deletes and recreates a key under CurrentUser, and STA makes no difference to that. The data test file needs the same wrapping, and the WindowsCleanup assembly fixture closes the forms left open at the end of the run. No new assertions are needed. The existing ones, now run on the UI thread, should still pass, and a deliberately failing Assert should still surface as that test's failure.